FileSystemItem text I/O is UTF-8 only. Scripts that must read or write ASCII, UTF-16 or Latin-1 files have no way to pick an encoding when reading, writing or appending text. There is also no way to show a file in the user's file manager, and no asynchronous shared way to read or write a whole text file by path. Without that, a script has to block while the file is read or written. Please add encoding choices to ReadAllText, WriteAllText, AppendText and AppendLine, and add a Reveal method. Also add shared ReadAllTextAsync and WriteAllTextAsync that take a path and an optional cancellation token. Failures should surface as ordinary IO errors.

Today FileSystemItemMethods registers its text members through the `Method` helper and the `Io` wrapper. Text is probably always UTF-8 through the `Utf8` field, which is UTF-8 without a byte-order mark so files read back exactly as written. The byte-append path opens a FileStream in Append mode and writes the MemoryBlock's bytes. The shared side has Separator, Exists and TempFile. Nothing accepts an encoding, nothing runs off the calling thread, and nothing opens the platform file manager.

For encodings, I add overloads one argument longer than the existing text members, and the extra argument is a TextEncoding value. args[0] is the instance, so the encoding sits at args[1] for ReadAllText and at args[2] for the write and append forms. I map it with `TextEncodingSupport.Resolve(...AsIntegral)` so the enum-to-Encoding mapping for UTF8, ASCII, UTF16 and Latin1 lives in one place and other classes can reuse it. The write forms fit the existing `Method` helper. ReadAllText returns a string, so I register it directly with `vm.RegisterNativeMethod` and wrap the read in `Io(path, ...)` so a failure raises the same IO error the plain form does. AppendLine appends `Environment.NewLine`, as the UTF-8 version probably does; I still need to check that against the existing overload. I also need to check how Resolve treats an integral outside the enum.

Reveal depends on the platform. On macOS, `open -R` selects the item in Finder. On Windows, `explorer.exe` gets "/select," plus the path as a single argument. Elsewhere there is no common select verb, so I hand xdg-open either the path itself when it is a directory or its parent folder. Using ArgumentList rather than a joined string keeps paths with spaces intact. A missing launcher throws Win32Exception, and I rethrow that as IOException so the helper's normal error mapping applies. `Process.Start` can return null, so I dispose it only if it is non-null. I don't wait for the process, because the file manager keeps running after the call.

For the async shared forms I considered a separate task helper. I reuse `SocketOperation.Start` instead, because it already turns a .NET Task into a script Task and maps failures, and the serial async members use it the same way. I pass `Timeout.InfiniteTimeSpan`, since file operations have no natural timeout. I link the operation's own token with the caller's cancellation token so either one stops the work. One `FileAsync` helper takes a `Func<CancellationToken, Task<string?>>`. A null result becomes Nothing (the write case) and a non-null result becomes a string (the read case). Exceptions go through `IoError(pathText, …)` so messages name the path.

There is an encoding asymmetry I have to keep in mind. WriteAllTextAsync writes with `Utf8` to match the synchronous writer's no-BOM rule. ReadAllTextAsync reads with `Encoding.UTF8`, which also reads BOM-less files correctly. I take the path and text strings out of args before starting the task so the lambda doesn't hold on to the argument array. The script-side declarations for the new overloads, the TextEncoding enum and Reveal probably need matching entries elsewhere; that still needs a look.

Tests should cover several things. Each encoding should round-trip through WriteAllText and ReadAllText. A Latin-1 character should be written as one byte under Latin1. AppendText and AppendLine should honour the chosen encoding. WriteAllTextAsync followed by ReadAllTextAsync should return the original text. ReadAllTextAsync on a missing path should fail with an IO error naming that path. An already-cancelled token should end the Task as cancelled. Reveal is hard to check automatically; at most I can confirm that a failed launch surfaces as an IO error.